Converting a calibration history record to its version 3 DTO fails when the record has no calibrated date, because the conversion assumes a date is always there. Records without a calibration date should convert cleanly and keep the date empty, not crash.

The CalibrationHistoryDTO_V3 constructor takes calibrationDate as a non-nullable DateTimeOffset. The caller that builds the DTO from the core model passes CalibratedDate.Value. CalibratedDate is nullable there, so a record that was never calibrated throws at .Value. I could substitute a default such as DateTimeOffset.MinValue at the call site. That would hide the missing date behind a fake value, though, and consumers could not tell it apart from a real timestamp.

I would rather widen the constructor parameter to DateTimeOffset? and pass CalibratedDate through as it is. The body then stores the value, and whatever property it assigns probably has to be nullable too. I still need to check that property and any serialization or mapping that reads it. The caller stops calling .Value. A test should convert a record with a null CalibratedDate and get a DTO with a null date, without an exception. A second test should show that a set date is carried over unchanged.